Tests can only read a message box's text through Said, which also answers the box with OK. Some tests need to read the text of a message box that is already open, or answer it some other way. The text should be readable without forcing OK.

Right now the only place that reads a message box's text is the lambda inside Said. It uses reflection to pull the non-public instance field "msgbox_text" off the box, stores the value, and sets DialogResult to OK. A test that wants to answer with a different button, or to check the text before deciding how to answer, would have to copy that reflection call. That is brittle, because the field name is an internal detail of the box.

I'll pull the reflection into its own Friend function in the Ui module that takes the box Form and returns the text as a String. Said then calls it, so its behaviour stays the same. If the field is missing, GetField returns Nothing and the call throws, just as it does today. Other tests can now call this helper from their own Answer handlers. A test should confirm that Said still returns the box's text, and that the helper returns the same text from inside a handler that answers differently.